In a two-player duel, the number of rounds is written as a bare 7 in two places: the match setup and the in-game counter label ("Round n/7"). If someone changes the match length in one place and not the other, the counter shows the wrong total, or the match ends before or after the label says it will. The round count should be defined once and both places should read it. The tap-handling code should also be easier to follow, with names that say what the values mean, but gameplay and input must behave exactly as they do now.

Today the battle setup builds a single-round `Level` with id "battle" and sets `level.standardSequencerRounds = 7`. The HUD in `ifcIngame` separately builds its label as `roundsDone + "/" + 7`, with a comment saying seven rounds per match. The two literals only agree by chance. I want one named duel-round count on `Game2`, used by the level setup. It should be static so the HUD can read it as `Game2.duelRounds` without going through the instance. The HUD could read `currentLevel.standardSequencerRounds` instead, but that depends on `currentLevel` being the battle level at the moment the label is drawn. A single constant is simpler and says what it means.

While I'm in the touch code I also want to fix some names. The local `themeShow` is true when the patata has exploded, the tap landed on `currentDrawing.patataInput`, and `HideDrawing.instance.Check` doesn't cover the point. That condition decides whether a new touch goes on `TouchLayer.Mold` or `TouchLayer.Cubis`, and it blocks `MDown` on cubis, so `onMold` describes it much better than anything about a theme. In the nearest-cell search, `closedDist` is a misspelling of `closestDist`. `var ci = (CubiInstance)null` is just an awkward way to declare a typed null. All of these are renames, so the logic stays as it is. The layer is still fixed at `TouchPhase.Began`, a cell still fires only when `lastci != ci`, Ejercito still counts only the initial press, and the squared-distance cutoff of 2 is unchanged.

Other things to check: any other literal 7 that means duel length, and any other place that formats the round total. The HUD change has to land together with the setup change so they read the same value. The nearby cleanups elsewhere, such as the zone loop bound in `Ranking` and renamed locals in `Helpers`, are independent of this. The Analytics method rename does more than rename. It changes the event name string that gets sent, from "ResturnFromBackground" to "ReturnFromBackground", so anything filtering on the old name will need a look.

A test should start a duel and check that the match ends after exactly as many rounds as the label's denominator shows, and that this equals `standardSequencerRounds` on the battle level. For input, it should check that a tap within the squared-distance cutoff of 2 picks the nearest cell and its input index, and a tap beyond the cutoff returns a null `ci`. It should also check that a touch that starts on the mold stays on the Mold layer for the whole drag and never triggers `MDown`.